The sound object's query for whether it is playing a given sound kind is misspelled as `IsSounKind`. That is easy to mistype and looks wrong next to `IsSoundName`. It should be spelled correctly, and every caller in the game code and the tests should use the corrected name.

`SoundObject.IsSounKind` just compares `m_SoundKind` against the kind it is given. Inside `SoundObject` it guards `Stop` and decides in `Fade2BGM` whether to release and reinitialise the source. `SoundManager` uses it when finding the object to fade, stop or pause for a given kind and key. The tests use it too: the start scene test checks which BGM_00 track is playing after pressing start, and the sound rule tests check music and fades. The only problem is the name. Its sibling is `IsSoundName`, so the missing "d" is confusing.

I'll rename the method in place rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for one thing, and every caller is in code I control. The behaviour stays exactly the same. The tests only need to compile against the new name, and they go on asserting the same BGM kinds and track names.